Clicking the "排序" button in the phone-number card header makes it wider, because it now shows the sort direction ("排序 · 升序" and so on). The header isn't re-laid out afterwards, so it can run into the "清空" button. The three header buttons should stay separate, not overlapping, whenever the label changes.

Today the sort button's Click handler sets sort.Text to "排序 · " plus whatever grid.ToggleSort() returns, then only calls card.Invalidate(). Invalidate just repaints. The header buttons keep the positions they were given when the header controls were first placed. The sort button probably sizes itself from its text, so it grows while its neighbours stay put, and its right edge can end up past 清空's left edge. The fix is to run the header placement again after the text changes. Calling card.AddHeaderControls() with no arguments should re-place the existing header without adding anything. I'd still check that an empty call really re-lays out and doesn't duplicate or clear controls. That beats hand-shifting 清空, because the card already owns the spacing logic.

The test should drive the real buttons rather than calling ToggleSort directly. The first click sorts ascending. A second click should set the text to "排序 · 降序", and the buttons must then satisfy buttons[0].Right < buttons[1].Left and buttons[1].Right < buttons[2].Left. Clicking 清空 should empty the grid.